Writing a customer master record always stamps the current time as its create date. Any CreateDate already on the record is thrown away. So re-saving an existing customer, or loading records that carry their own dates, loses the original creation time, and reading the record back never gives the date that was written. The wanted outcome: a CreateDate set on the record survives the write and comes back unchanged from a read. A record with no create date still gets the current time.

Today WriteCustomerMaster builds one pipe-delimited line per record. Columns 12 and 13 are the create and modify dates, and both are filled with DateTime.Now. The comment says this outright: whatever CreateDate or ModifyDate the caller set is ignored. ReadSingleCustomerMaster parses those columns back by index, so a round trip can never return the caller's create date. I want the create column to use the record's CreateDate when one is present and fall back to DateTime.Now when it is null. CreateDate is nullable; the read test expects null for a missing record. The modify column stays as the current time, since that stamp is meant to reflect the write itself.

I could also start honouring ModifyDate. But a modify date the caller supplies has no clear meaning for a fresh write, so I leave it ignored. I will update the comment above the line-building code to say the CreateDate is kept and the modify date always takes the current time. The string goes through the same default DateTime-to-string conversion as before, so the read side's parsing should not change. The seconds precision is probably fine, but the round trip is worth pinning in the test.

The existing test writes customer 7 and only asserts that its CreateDate is recent. I will give customer 7 a fixed CreateDate of 2020-01-02 03:04:05 and assert exact equality on read. That tests both the kept value and the format round trip. The "is recent" check moves to customer 8, which is written without a date, to cover the DateTime.Now fallback.